There is currently no way to remove a network_user row from the database through its data-access class. The class can load and save a record, but not delete one. Callers need to delete a record by its id. Afterwards the in-memory object should no longer claim to represent a stored row or carry dirty state, so that a later save does not try to update a row that is gone.

The Network_user abstract class tracks field nullness in _nullDictionary, along with an _isDirty flag, an _isUpdate flag and _oldPrimaryKeyValue. It has a Save path, but nothing issues a DELETE. I'll add a public Delete method. It runs "DELETE FROM [network_user] WHERE [id]=..." using _id, on the shared connection from DAO.SingletonConnection.getConnection(_connectionString), with a SqliteCommand wrapped in a using block so the command is disposed. The connection is not disposed, because it is the singleton. Since _id is a numeric field, formatting it straight into the SQL is workable, though a parameter would be tidier.

After the delete, the object's state has to reflect that the row no longer exists. I'll add a private ResetToDefault helper that marks each non-key field null again, from Banned through Month_views, and syncs _oldPrimaryKeyValue with _id. Delete then clears _isDirty and sets _isUpdate to false, so a following Save would do a plain insert rather than an update. A test should delete a saved user, confirm the row is gone, and check that the flags are reset. I should also check whether other generated classes need the same method.